The enemy damage handler is hard to read. It decides whether to accept damage by comparing the animation state with a default value of the ANIMETION_PATERN enum, which hides which state is meant. The damage popup object it creates has the unclear name "BOP". This is part of a wider readability cleanup across the enemy, item and generator scripts, and damage behaviour should stay exactly as it is.

Right now DamegeProc in this enemy class applies damage only when enmAnimPattern is MOVE or equals default(ANIMETION_PATERN). It then builds a damage popup from preDamege, activates it, parents it to tranParentCanvas and calls SetPopUpOut with the damage value, white, and this transform. The default comparison matches the enum's zero-valued member, and I expect that member is WAIT. Before naming WAIT in its place, I need to check the ANIMETION_PATERN declaration. If WAIT is not the first member, or has an explicit value other than zero, the swap changes when damage is accepted. I could write a cast of 0 instead, but that is just as opaque as the default expression. Naming the state says what the comment about ignoring damage during the damage animation actually intends.

I'll also rename BOP to objDamegePopUpCreate, following the obj-prefix style used in the sibling cleanups. A test should confirm three things: damage is taken and a popup appears in the MOVE and WAIT states, damage is ignored while the damage animation is playing, and the popup still receives the damage value, the colour white, and the canvas parent.